The backup folder path C:\JaltaTec_Backups is hard-coded separately in the local backup routine and in the cloud restore screen. Both must point to the same folder that SQL Server reads from, so the path should be defined once and shared to keep them from drifting apart.

Right now GenerateLocalBackup in BackupService builds its own backupDir from the literal @"C:\JaltaTec_Backups". The cloud restore view repeats the same literal before it downloads a cloud_restore_*.bak file into that folder. That view carries a comment saying it has to be the same folder SQL Server reads from. If one copy gets edited and the other does not, restores would land somewhere SQL Server does not expect. I'll put the path in a public const BackupDirectory on BackupService, since that class already owns backup locations, and have both places read it. A settings entry is the other option, but that would change behaviour, and all I need here is a single definition.

The value stays exactly the same, so nothing changes at runtime. Both callers still call Directory.CreateDirectory or check that the folder exists first. The restore view has to refer to Services.BackupService.BackupDirectory. A useful test would check that the downloaded restore path starts with BackupService.BackupDirectory.